The TechnicalField property that names the node a calculation refers to is spelled "ReferedNodeID", and its backing field is spelled the same way. The misspelling spreads into every caller, test and comment that touches it. Every use should carry the correct spelling "Referred" so the API reads properly and is easy to search.

Here the code walks every node in FormatRoot.AllNodes. It skips anything that is not a TechnicalField with a non-empty reference and a CalculationType between SUM and ABS_SUM. It then looks up the referred elements by tag name in xmlCResult. The logic is sound; only the identifier is misspelled. Since it is a public property with a public backing field, the misspelling is spread across the class, the XML load and save code, Clone, the user control that edits the reference, and the tests.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for the same data and keep the bad one alive. The XML element name "ReferenceID" is a separate thing and stays as it is, so saved formats still load. I have to update every code use together or the build breaks, and I update the comments as well. The existing Clone and round-trip tests should still pass under the new name, and they confirm that nothing beyond the name has changed.